Two rules in this file rest on bare numbers that other files also use. BloomLook hard-codes 4 as the soil level for a super bloom, and the prism placement hard-codes the 10,000,000 yaw-sine scale. Each value should come from one shared, named source, so the rules cannot drift apart between files.

BloomLook returns "superBloom" when the effective soil is at least 4, where a stump adds one to the soil and any item with a "host" always gets plain "bloom". The prism placement rotates each polygon point by the yaw sine and cosine. These come from YawSine and carry a 1e7 scale, so the code divides by 10,000,000 through RoundDiv. The same scale appears in the decor holder-fit check, and other literals such as the 30 cm trunk, the tree limit of 3 and the stack cap of 64 are being given names at the same time. If someone changes the sine scale in only one place, rotated prisms and holder checks would quietly disagree.

I'll use the shared SuperSoil and SineScale names in place of 4 and 10_000_000. I won't compute a threshold or divisor locally, because each value needs exactly one definition. Behaviour must stay identical, so the named values have to equal 4 and 10,000,000. I should confirm that SineScale has a type that keeps the RoundDiv arithmetic in long. Tests should pin down that soil 3 on a stump is super and soil 3 on the ground is not, and that a rotated prism's coordinates come out unchanged.